The shared API base class in JalsaLio.Common is noisy to read. Several methods store a result in a local variable only to return it on the next line. The sort-query builder also casts both sides of an enum comparison to int for no reason. Please tidy these spots so the code reads directly, without changing any behaviour. This matches a similar cleanup going on in other services.

Right now the JSON content builder creates a ByteArrayContent with an application/json content type, assigns it to byteContent and returns it. GetList, GetById, Create and Update each await GetList<T>, Get<T>, Post<T> or Put<T>, store the value in result and return it. I'll return those expressions directly. The awaits stay, so the async signatures and exception behaviour don't change. In the sort loop, the choice between "+" and "-" compares (int)queryItem.Value with (int)RequestOptions.SortEnum.Ascending. Comparing the enum values directly says the same thing more plainly. That relies on queryItem.Value already being typed as SortEnum, which the existing cast from that enum's member suggests, though I should confirm the declared type of sortItems. If the value were some other enum or a boxed object, dropping the casts would fail to compile or change the comparison's meaning.

I'm keeping `return await` instead of returning the task without awaiting. That keeps these virtual methods and their stack traces unchanged, and it's closer to a pure cleanup. Other files get the same inline-return treatment, so this fits that pattern. Nothing needs a new test. Existing tests around sort query strings, with "+" for Ascending and "-" otherwise, plus the CRUD paths should pass unchanged and are enough to confirm the behaviour holds.